In FormatTableHeaders, the local that holds the default cell border style is called `border2`. Next to the method's `border` parameter, that name suggests the two are related or that it is a second border width. The variable should be renamed so the header-formatting code is easier to follow, with no change in behaviour.

FormatTableHeaders reads WatchStyleHelper.DefaultCellStyle.BorderStyle into a local named `border2` and then copies its DrawBorder onto the cell element. The method also takes an int parameter `border` (default 1). The "2" suffix makes the local look like a variant of that parameter, but it is a border style object from the default cell style. I am renaming it to `defaultBorderStyle`, which says what it holds. Renaming the parameter instead would touch callers. I do not know whether any caller passes `border` by name, and the parameter is not the misleading part anyway.

The local is used only for the DrawBorder assignment, so the rename stays inside the method and behaviour does not change. There is nothing new for a test to check. Existing header styling, for example that DrawBorder matches the default cell style, should still pass. The same cleanup of vague names (`b`, `num`) is going into the column-key loop elsewhere.